When the server-side TLS handshake fails, the error is reported but the connection is not always torn down. If the handshake fails while it is being completed, the socket is left open in a half-started state. The other start-TLS failure path does close, but not in the same way. Separately, when the read side hits an error, a closed connection or disposal, it resets the pending-write state and the write queue while writes may still be in progress. A failed TLS start should always close the connection cleanly, and that reset should not race with writers.

In the TLS start path, the catch around `sslStream.EndAuthenticateAsServer` calls `m_cb.OnSocketError` with "Cant't Start TLS [2]" and returns false, but never disconnects. The socket stays alive even though the caller has been told TLS could not start. The outer catch clears `m_fWritePending` and `m_WriteQue`, reports the error, and calls `Disconnect(true)`. I want both failure paths to close the connection, and to do it through the two-argument `Disconnect` overload with the second argument set to true. I still need to check what that second flag does in that overload before relying on it. For the inner handshake failure I pass false as the first argument, matching how that path differs from the outer one. I should confirm that this choice avoids any notification or cleanup the first argument triggers that does not fit there.

In the read completion path there are four places that reset `m_fWritePending` and clear `m_WriteQue` without holding a lock: the IOException branch, the zero-byte (remote closed) branch, the ObjectDisposedException catch, and the general exception catch. The write side probably checks and sets the same flag and queue under `m_SyncRoot`, so an unlocked reset from the read thread can race with an enqueue or a write completion. I will wrap each reset in `lock (m_SyncRoot)` and keep `Disconnect` and the callbacks outside the lock, so they cannot re-enter or deadlock while holding it. I should also check whether the TLS outer catch's reset needs the same treatment.

A test should force `EndAuthenticateAsServer` to throw and assert that the connection is disconnected after the error callback. It should also close the peer during heavy writes and confirm that the queue ends empty with no exceptions from concurrent access.